When the data center closes the stream, the sample client's reader thread keeps spinning at full CPU instead of stopping. Also, if console input ends before anyone types "fim", Main crashes. Both should be treated as a normal end of the session.

The reader thread loops on `while (Thread.CurrentThread.IsAlive)`, which is always true on the running thread. Inside, `sr.ReadLine()` returns null at end of stream. The null then falls into the `string.IsNullOrEmpty(raw)` check and hits `continue`, so once the server closes the stream the loop spins without blocking. Tightening the while condition would be the obvious alternative, but the condition isn't the real problem. Null means the data center has ended the session and its subscriptions are gone. So I return right after ReadLine when `raw` is null, ahead of the empty-line check, and an empty line still means idle.

Main has the same flaw. `Console.ReadLine().ToLower()` throws on null when stdin ends, for example with redirected input. Treating null as "fim" lets that path reach the logout code the same way typing "fim" does. A test should close the stream and check that the thread exits, and also feed empty stdin and check that Main finishes cleanly.